On the handling detail list, the page totals (the figures returned by `handle=getfpk2`) do not match the rows on the current page. The list shows the latest outbound line first, but the totals for page N seem to be summed over a different set of rows, so a page can show one lot's quantities and fees while its totals describe another lot. Each page's totals should add up exactly the rows listed on that page, for the first page and every later page, so that users can trust the per-page sums.

The page-sum branch builds a SQL string that wraps a `top tempShowPage` subquery over `VW_WMS_DETAIL_ZX` and sums eight columns: pack and quantity in, receivable and payable fees, and the matching outbound figures. On page one it takes the top rows directly. On later pages it pages with `NID NOT IN (SELECT strsql3 NID ...)`, which skips the earlier pages' rows and then takes the next `tempShowPage`. Which rows land in each page depends entirely on the ORDER BY. Today that order is `WMSDATE, WMSNO, OUTBSNO, GOODSNAME, GOODSMODEL`, which is ascending by warehouse date.

The list itself puts the most recent outbound line first. The order it probably uses elsewhere in this file is `DODATE_OUT desc, CREATETIME_OUT desc, WMSNO, CLIENTBSNO, OUTBSNO, CLIENTBSNO_OUT, GOODSNAME, GOODSMODEL`. I still need to check the list query to confirm the exact column sequence. The sums sort by inbound date ascending, while the grid sorts by outbound date descending, so the two queries cut the data into different pages. Whenever inbound order and outbound order disagree, the totals describe the wrong rows. That is the bug: the filter `hid_sel` and the page size are the same in both queries, and only the ordering differs.

The fix is to make the sum query use the list's ordering exactly, not to invent a new one. Any ordering that differs even in the tie-breakers could split ties across pages differently, and the totals would drift again for rows that share a date. So I copy the full key, including `CLIENTBSNO` and `CLIENTBSNO_OUT`, not just the leading date columns. I could restructure the paging, for example by summing over the list query's result directly. But the existing code computes the sums in a single SQL round trip, and keeping that shape with a matching ORDER BY is the smallest change that makes the two agree.

The order has to change in three places. The first-page subquery needs it. In the later-page branch, both the inner `NOT IN` subquery and the outer `top` query need it. If I changed only the outer query, the skipped set and the taken set would be chosen under different orders, and rows could be double-counted or lost. The `desc` direction must be carried on `DODATE_OUT` and `CREATETIME_OUT` in all three. Reading the result does not change: the code still reads `objDT.Rows[0][0..7]` by index, so the odd alias `OODSRKSL` does not matter here, and I leave it alone.

For edge cases, I consider rows with no outbound date. Where SQL Server places NULLs in a descending sort only matters if the list sorts them differently, and it will not if the keys are identical. Ties on date and creation time fall through to the document numbers, the same as in the list. With only a single page of data, the page-one branch simply sums everything, as it does now.

The test should create two lots for a unique client, each with one outbound line. The lot received earlier must go out earlier, so that inbound order and outbound order are opposite. Then, with `show_page=1`, it should assert that page one of the list starts with the later outbound line and that `getfpk2` for page one returns that line's eight figures. It should assert the same for page two and the earlier line. Under the old ordering, the two pages' totals would come back swapped.